When a player joins on the left or right side, the XP bar, super bar, crystals and portrait switch to that side, but the health bar does not. The health display should follow the player's side like the rest of the HUD, so each player can find their own health.

In PlayerInputManager, the side-selection branches call the left or right enable method on each HUD component that exists: xpGUI, superGUI, crystalGUI and portraitGUI. The health GUI is not part of this, so its bar never gets told which side the player is on. I want healthGUI to have a reference like the other components and to follow the same null-guarded pattern in both branches. I'll call left and right enable methods on it, in line with EnableLeftXPBar and EnableLeftSuperBar, and not set up health placement separately somewhere else. Keeping all per-side HUD setup in one place means the sides stay consistent.

Those methods probably don't exist yet on the health GUI class, so I need to add them there. I also need to check how healthGUI is declared and assigned in this class, and the null check must remain so scenes without a health GUI still work. A test should confirm that a left player gets the left health bar and a right player gets the right one, next to the other HUD parts.